When I move a canvas to a new position through the software settings dialog, the canvas moves but its display windows are left behind at their old positions. They should move with the canvas so the layout stays intact. Closing a window or reordering it also needs to be reliable.

In the canvas positioning branch, when the canvas is not being hidden off-screen, the code assigns Left and Top straight from the rect. That moves only the canvas form. The child display windows keep their old coordinates, so they come apart from it. MoveCanvas(dx, dy) already exists and is what the hide branch uses. It probably shifts the canvas and its windows together. So I'll compute the offset as rect.X - Left and rect.Y - Top and route through it. I won't duplicate the window-shifting logic here.

While I'm in this file, a few more things. Closing a window that gripWindow is attached to should detach it first. Otherwise the grip is probably left pointing at a closed form. The two reorder methods compute idx with IndexOf after a Find. A missing id gives -1, and that currently passes the idx < list.Count - 1 check, so I'll guard with idx >= 0. The test should add a text window, set numX to 200 in the settings dialog, and assert that the window's Left increased by 200.